The report logo settings screen can crash in two situations. One is editing a cell for a logo whose database record no longer exists. The other is trying to delete a logo row that has no company set. Both cases should be handled quietly instead of throwing.

In the cell-edit handler, I open an EMDataContext and call MyCompanyLogos.Find(row.ID). The switch on e.Column.FieldName then dereferences the result. If the record was deleted elsewhere, or the row was never saved, Find returns null and the handler throws. The smallest fix is to return early when obj is null. Nothing useful can be written anyway, and showing an error there would be noisy. Another user deleting the record, or the row being new and unsaved, are probably the usual causes. I may want to check whether the grid should be refreshed in that case.

The delete confirmation builds its message by casting the focused row's "MyCompany" cell to EMCompany and reading Name. A null company makes that throw before the dialog even shows. Using ?.Name lets the prompt appear, with a blank name. The existing pattern check on GetFocusedRow still guards the deletion itself. Tests should cover editing a row whose ID is missing from the database, and deleting a row with no company.